With our custom colour tables, toolbar and menu text is drawn in the default colour and can be hard to read against the chosen backgrounds. Only the dropdown and submenu arrows currently take our colour. Every menu and toolbar item's text should appear in the colour the caller supplies to the renderer.

Right now MyRenderer extends ToolStripProfessionalRenderer, stores a Color named arrow, and overrides OnRenderArrow to set e.ArrowColor before delegating to the base class. The colour passed into the constructor therefore reaches only the arrows, and item text keeps whatever colour the base renderer picks. The colour table only covers backgrounds and borders, so it can't fix the text. I'm switching the hook to OnRenderItemText, setting e.TextColor from the stored colour and then calling base.OnRenderItemText so layout and drawing stay unchanged. I'm also renaming the field and constructor parameter to text so the intent reads correctly.

As a result the arrows go back to the base renderer's colour. Callers still pass a Color and a ProfessionalColorTable, so the constructor signature doesn't change, but every place that creates a MyRenderer probably needs checking so it passes a suitable text colour rather than the old arrow colour. Overriding per-item ForeColor would be the other route, but it would mean touching every item. This override also applies to disabled items, which will lose their greyed-out look, so that's worth a visual check. A test should confirm that the TextColor given to the base render call equals the constructor colour.